Almost every UI test class carries its own copy of "start the game on a given server data set, tap through the splash and wait for the lobby". The copies have drifted. Some sign out of the social account first, some reset the stage buttons' click-time static, and some do that reset before the start, some after, some at the end of a test. Tests pass or fail depending on which copy they use and on leftovers from earlier runs in the same process. I want one shared way to reach the lobby, with or without a data set, that always starts from the same clean state.

Play.ToLobby() already exists with no arguments, and Jobs11 and Jobs13 call it. For a named data set, each class rolls its own step: Play.Start(data), EngineHost.Frames(Commands.SettleFrames), a tap on "BDSplashScreen", then asserting Play.View is LobbySceneController. Jobs15's copy also resets StageView.lastStageClickTime before starting. Jobs14Rewards and Jobs13Flow call Facebook.Unity.FB.LogOut() first. Jobs14 does neither. Jobs14Leaderboard and several tests reset the click time after arriving. Jobs11 even resets it at the end of tests, because the lobby toggle holds stage taps back for two seconds in a static that outlives the run. That static is the real hazard: a stale value silently swallows the first "StageView" tap.

I'll give Play.ToLobby an optional data argument so every caller goes through one path. Resetting lastStageClickTime has to happen inside it. That lets the scattered resets go, including the end-of-test cleanups in Jobs11, since the next test clears the static on its way in. Signing out of the social account probably belongs there too, so every start is a new player. Jobs14Tests never signed out, though, and its comment says each signed-in social player is one user per server. I still need to confirm those tests don't depend on staying signed in. Jobs15 keeps its nested class for the shared round steps, and its ToBingoCardSelect switches to the shared call.

Other test classes not covered here probably have their own copies and should move over as well. The tests that matter are the ones that tap "StageView" right after reaching the lobby. They should open the card select whatever earlier tests did, including one that toggled the lobby just before. A data-set start should also land on the lobby as a player who is not signed in.